A local float in the stone physics's z-friction stop check is named MinFrictForVelocityInZ. That PascalCase name breaks the camelCase convention used for locals and reads like a type or property. It should follow the convention here and in the sibling physics models so the code reads consistently and is easier to maintain.

In CStonePhysicsFrictConstXZ, the stop check computes the speed change that one fixed step of z friction would cause: the negated frict.z times Time.fixedDeltaTime over myRigidbody.mass. If the magnitude of v.z is below that, the stone is stopped rather than allowed to overshoot. The logic is fine. Only the local's name is off: its capital M makes it look like a member or type next to camelCase locals such as pointRemainsOnSameSideInZ. I'm renaming it to minFrictForVelocityInZ and changing nothing about the expression or the comparison, so behaviour stays identical.

The same block exists in CStonePhysicsSpinAsSpring, so it gets the identical rename. CStonePhysicsSpinAndFrict compares the full speed magnitude, not z, so there I'll drop the InZ suffix rather than copy a misleading name. While tidying, I'll also replace literal zero and forward vectors with Vector3.zero and Vector3.forward where they appear. No new test is needed. Existing stopping behaviour should simply be unchanged.